The TIFF decoding code that pulls strip and tile offsets, byte counts, colour maps and multi-valued tags out of a file is hard to follow. The byte-order reader it relies on exposes its stream and its integer reads under names that say nothing about what they do, so every call site has to be looked up before it can be checked against the TIFF layout. I want the reader's members, and every place that calls them, to use names that plainly say which stream they expose and what width and sign they read. Decoding behaviour must stay exactly the same.

The reader is an abstract class with a big-endian subclass and presumably a little-endian one. It holds a stream, exposes it through a property called LoadServer, and wraps a single Read(n) helper in five one-line methods: BatchBuildTextFile returns Read(4) as int, TestPlugin returns Read(4) as uint, JoinToolbox returns Read(2) as ushort, CheckDeployment returns Read(2) as short, and IncreaseDrive returns Read(1) as int. The doc comments already say "Signed 32-bit value", "Unsigned 16-bit value" and so on, but the names don't, so anyone reading the strip and tile code sees reader.TestPlugin() and has to guess whether that is a 16- or 32-bit read.

That matters most in this file. For strip and tile offsets and byte counts, the code picks between a 32-bit and a 16-bit read depending on whether the entry's IncreaseDrive equals TiffFieldType.outputCount. The primary and secondary tag-value loops do the reverse test against TiffFieldType.userDataSet. With names like TestPlugin and JoinToolbox, nobody can check at a glance that the SHORT-vs-LONG choice is right, and those are exactly the lines where a mix-up would corrupt image data quietly. I plan to name the methods after what they read: ReadInt32, ReadUInt32, ReadUInt16, ReadInt16 and ReadByte. The stream property becomes BaseStream, which matches what .NET developers expect from a reader type.

I considered keeping the old members as forwarding aliases so call sites could move over gradually. That would leave two names for each operation and let the confusing ones creep back in, so I'll rename outright. The methods are internal, so every caller is in this assembly and the compiler will flag each one I miss. I also considered switching to System.IO.BinaryReader, since the new names mirror it. That doesn't work: BinaryReader only reads little-endian, and this type also serves big-endian TIFF and PNG data through its BigEndian property. So the custom reader stays, and only the names change. The bodies stay as they are, still Read(4), Read(2) and Read(1) with the same casts.

The other call sites have to change in the same step. The header parser reads the 42 marker, the directory offset, the entry count and each directory entry, and it seeks through the reader's stream for rational values. The SyntaxHelper utilities in the PDF parsing code get the same treatment: IndexOf, BytesEqual, IsWhiteSpace and EscapeName, with real parameter names. The member names on the directory entry itself (LoadServer for the value or offset, IncreaseDrive for the field type, ProcessVector for the count) are a separate type. I'm leaving them alone here so the change stays narrow, which is why lines like reader.BaseStream.Seek(entry.LoadServer, …) will still mix the two naming styles for now.

There are few edge cases because nothing semantic moves. Two things need checking. The new ReadByte on the reader must not collide with or hide anything the type inherits. And no reflection or string-based lookup should refer to the old names; since everything is internal, that seems unlikely, but a quick search is worth doing. The colour-map loop reads its samples straight from BaseStream.Read rather than through the reader, and the bounds check against BaseStream.Length before each strip or tile read should keep behaving the same.

Tests should show that output stays byte-identical. I'll decode TIFFs in both byte orders that use strips, tiles, SHORT and LONG offset arrays, a palette colour map and multi-valued tags, and compare the results with what the current code produces. For the helpers, I'll check IndexOf hits and misses, BytesEqual when a range runs past the end, and name escaping with and without a leading slash.